The repeated-password attribute and its sibling password, customer and custom-field attributes still carry full comparison, pattern and lookup logic, but no model applies them. Only their registration at application start remains. Reduce them to minimal registered attributes so readers aren't misled into thinking these rules are enforced.

Today SelmevikRepeatPasswordAttribute derives from System.Web.Mvc.CompareAttribute. It has a parameterless constructor defaulting to "Password" and one taking the property name. Its summary promises an "equalto" browser rule plus a server check through SelmevikRepeatPasswordValidator. Since no model uses the attribute, none of that runs. I'll make it a plain ValidationAttribute with no constructors and rewrite both summaries to say what is true now.

I'm keeping the classes rather than deleting them because the start-up adapter registration probably still names them, and removing them would ripple into that code. The nested DataAnnotationsModelValidator<SelmevikRepeatPasswordAttribute> still fits the generic constraint, but its constructor body still needs a look to confirm it uses nothing from CompareAttribute. The password, customer and custom-field attributes get the same treatment. A bare ValidationAttribute probably fails if it is ever actually applied, so I'll search models and views for remaining uses. A test should confirm that registration at start-up still succeeds.